When a new data file is created and saved, every later save also resets the search folder to the startup folder. A search folder chosen afterwards is lost on the next save and reload. The reset should happen only on the new file's first save, and later choices should be kept.

The save routine in WorkCheck checks WP3bas.NewWP3DataPF. When it is True, it overwrites Kensakudirectry with Application.StartupPath before writing the length and the value. Nothing clears that flag afterwards, so every save in the same session resets the search folder. Clearing NewWP3DataPF right after the first reset is the smallest fix: the first save still gives a fresh file a sensible default, and later saves write whatever the user has set. I could instead clear the flag where the file is created or opened. But then the first save would no longer apply the default, which it should still do.

The existing J39 test already creates a new file in a missing folder and asserts that NewWP3DataPF is True. I'll extend it. It should confirm the message with OK and save once. Then it should set Kensakudirectry to "/x/search", save again, reload the settings and data, and assert that "/x/search" survives. I'll update the test's summary to cover J46 as well.